In the calibration file code, the per-point level increment is held in a local named `GetInch`, and the `CalibrationPoint` constructor takes it as a parameter named `level`. Both names are misleading: the value is the fixed step between calibration levels, not a level and not a getter. I want the naming cleaned up so the code reads clearly, with no change in behaviour.

Right now the `CalibrationFile` constructor stores 0.25M in a local called `GetInch` and passes it into each `CalibrationPoint`. That constructor names the parameter `level` and computes `Level` as `index * level` formatted "0.00". Since `Level` is also the name of the resulting property, reading `index * level` suggests the level is being multiplied by itself. In fact the value is a step size. I'll call it `levelStep` in both places so the caller and callee use the same vocabulary.

While I'm in `CalibrationPoint`, I'll also fold the temporary `vol` into a direct assignment to `Volume`. The output stays identical: the same `ToString(volumeFormat)` under the current culture. `VolumeGauge` and `VolumeValue` stay as they are. Parameter names in C# can matter to callers using named arguments, so I should check whether any call site passes `level:` explicitly; probably none does. There is no behavioural change to test. A check that point indices map to levels 0.00, 0.25, 0.50 and so on would be enough to confirm nothing moved.